On a device whose locale writes a decimal comma, such as German, the hot update reads the server's file sizes wrongly. The size shown in the upgrade prompt is then wrong. The sizes come from the server in an invariant format, and they should be read the same way whatever the device's culture. The prompt should then show the correct size, written in the device's own format.

In AppUpdateState, the Lua and bundle file sizes from the server are read with a plain float.Parse. That uses the current culture. Under de-DE, a string like "0.03" is not read as three hundredths, so downloadTotalSize goes wrong and the tip built from it is off. The server data has a fixed format, so I'll pass CultureInfo.InvariantCulture at each parse site: both Lua lines and the bundle fileSize line. Formatting the size for display stays culture-aware, so a German user sees "0,03". I'll leave the display path alone.

For the test, I extend the carrier-network case in HotUpdateTests. It switches CultureInfo.CurrentCulture to de-DE, runs the update against the test server, and expects the tip from Localizable.GetHotUpgradeTips("0,03"). The original culture is restored in a finally block so later tests aren't affected. The existing Skip/Cancel assertions stay as they are.